When a project with analysed stages is saved and opened again, the result blocks lose their deformation vectors: the stage and total deformation vectors that the engine builds from the displacement components come back missing, so the deformed-mesh and vector views cannot be drawn without re-running the analysis. The saved file should keep them, and after reading they should point at the same displacement variables of the block's result sets. The round-trip test should also save the way the file menu does rather than through a test-only writer, so it catches what users actually hit.

Today a ResultBlock writes its ResultSets, with each set's variables, and reads Set elements back. The vector variables that sit beside the sets, StageDeformationVectors and TotalDeformationVectors, are not written at all. They are EResVarType.Vector variables whose Refs list holds the component variables, for example u[x] and u[y] of the "Displacements" set. So after a reload both are null, even though every component is still there. The data is in the file and only the links are lost.

I plan to store each vector as a small element that names it and its set and lists the keys of its components in that set's Variables. Reading then resolves those keys against the set that has just been read, so the Refs point at the same instances as the set and no copies are made. Writing the values a second time would be simpler, but the refs would then be different objects from the set's variables, and there would be two copies of the same data to keep in step. When the vector or its Refs is null, or no set holds the first ref, I write nothing and the field stays null on read. The engine makes the total vectors equal to the stage ones, so both are written and each resolves to the same components. After reading they are equal by content but probably no longer the same object, so the test should compare Refs, not identity. Keys are written with the invariant culture, and the set element must come before the vector elements so the lookup succeeds.

The test should build the block as the engine does. That means two Node-type displacement variables with keys 0 and 1, a stage vector made from them, and a total vector that is the same object. It should save through project.SaveProject into a temp file, read the text back, and delete the file in a finally. After the read, the y component's third value should still be -0.1, and for both vectors Refs should equal the read set's variables 0 and 1. The same test also asserts that DigitsResults comes back as 3 from the defaults, which probably needs a look at how that property is read.

Other things move along with this. The point-results test uses EResType.Solids now, because Vertex becomes an alias of Solids with Face as its associated shape. Its variable type changes to Node. The ribbon also lists Vector and Tensor variables, and the result-view enum folds Static and Gray into Variable.